The update-user contracts in V2, V3 and Public V1 each use a different helper to record which properties a caller assigned. V2 uses SetModifiedProperty, V3 uses AddSetProperty with a PropertyName value, and Public V1 uses an unclear c(a.X) call. I want all three to report assignments through one standard property-change notification, so any consumer can observe them the same way. The existing rule must hold: every assignment counts as set, including null or an unchanged value.

In this V2 file, every setter on the update-user model and on UpdateUserAccountRelation stores the backing field and then calls SetModifiedProperty(nameof(this.X)). This covers Id, Username, Password, UserAccountRelation, IsMainAccount and MainAccountId. The setters record the name with no equality check, so assigning null or the current value still marks the property as set. V3 does the same thing through AddSetProperty with a PropertyName member, and Public V1 does it through c(a.X), whose names are unclear. The behaviour is the same in all three, but each family has its own entry point. Nothing outside the base types can observe an assignment in a uniform way.

I will make every setter call OnPropertyChanged with a PropertyChangedEventArgs that carries nameof the property, and add the System.ComponentModel using. This is the standard INotifyPropertyChanged shape, so I prefer it to keeping three private helpers or inventing a fourth. nameof(Id) and nameof(this.Id) give the same string, so the recorded names stay as they are. I must keep the call unconditional. A "changed only if different" guard would quietly drop null and same-value assignments, and the V3 comment says those count as set.

The base classes probably need to expose a protected OnPropertyChanged that raises the event and still feeds whatever set-tracking the mappers and validators read. I still need to check that, along with any callers of the old helpers. Tests should check that each assignment records exactly its own property name. They should also check that assigning null to MainAccountId counts as set, that untouched properties stay unrecorded, and that replacing UserAccountRelation as a whole records only that property on the parent.